Context help from the right-click menu breaks for inner parts of composite fields. When a control has a name but no help Tag, the help lookup takes its own empty Tag and never falls back to the parent's Tag. It can also fail when the parent has no Tag. Help should come from the control's Tag when it has one, and from the parent's Tag otherwise.

Today JALVOTIXHelp_ContextMenu decides between the control's own Tag and its parent's Tag by checking whether ActiveControl.Name is empty. Nearly every control has a name, including inner parts of composite fields, so the fallback to the parent almost never runs. The inner part's blank or null Tag becomes the help text, and the comment about "no name" describes a rule that does not match reality. The else branch also calls ActiveControl.Parent.Tag.ToString(). That can throw if the parent's Tag is null, which can happen because the outer guard only needs one of the two Tags to be non-null.

I'll make the branch test the thing that matters: whether Convert.ToString(ActiveControl.Tag).Trim() is non-empty. I'll also switch the parent check to Convert.ToString so a null Tag becomes an empty string and no longer throws. The comment then changes from "no name" to "no Tag". Tests should cover four cases: a named child with an empty Tag inside a tagged parent uses the parent's Tag, a tagged control keeps its own Tag, a control with a Tag whose parent Tag is null works, and a whitespace-only Tag falls through to the parent.